Icons built from the UIResources "icon" prefab show nothing. Setting one up from a runic's data or from a skill leaves the image blank, kinds cannot be shown as icons at all, and enabling the title does not reveal the skill's name. Icons should display the right picture and, when asked, the skill's name beneath it.

Right now iconManager has an empty setIconInfo for runicData and an empty one for skill, so the Image stays blank whatever calls them. enableTitle(skill) is empty too, and the prefab has no reference to a text element to put a name in. Kinds have no way to become icons, although the kinds display and runic class/race lists are starting to carry abstractKind objects.

I'll assign icon.sprite from r.image and from s.skillImage. I'll add an overload for abstractKind that loads a sprite from Resources under "kindsImages/" plus kindID. Resources.Load returns null for a missing file, so an unknown kind just ends up with no sprite instead of throwing. For the title I'll add a public TextMeshProUGUI, kept hidden until enableTitle activates its GameObject and sets the text to skillName. The prefab still needs that text assigned wherever it is built, probably in the scene builder. A test should check that each overload sets the expected sprite, and that the title stays inactive until enableTitle runs.